The looping sound for a team's eraser ultimate never starts if sound effects were off when the eraser appeared, or if starting it hit the play limit. Turning effects back on, or waiting on the battlefield, leaves it silent for as long as the eraser is around. The loop should start on the battlefield once effects are enabled, for every team that still has an eraser.

In the battlefield branch of the update, the code walks `_eraserUltimates.Values` and resumes a loop only when its `State` is `SoundState.Paused` and effects are enabled. Where the loop is started, both the effects-off branch and the `InstancePlayLimitException` handler call `Pause()` and expect the update to retry. But `Pause()` on an instance that was never played leaves it `Stopped`, not `Paused`. That instance never passes the `Paused` check, so the retry never happens. The comments there claim a paused state that never exists.

I could make the instance really paused by playing it and pausing it at once. That risks a short blip of sound and would run into the same play limit. Instead I will relax the check to any state other than `Playing`. That alone is too broad: a stopped loop for a team with no eraser would start. So I iterate over the key/value pairs and also require `_gameCore.Teams[key].Erasers.Count > 0`. The same guard now also covers paused loops, which is probably correct anyway. A play that keeps failing will be retried on every battlefield update while the eraser exists.

I'll rewrite the comments at both `Pause()` calls to describe this. Tests should cover three cases:
- effects off at eraser start, then enabled on the battlefield: the loop ends up `Playing`;
- a team with no eraser: its loop stays silent;
- leaving the battlefield and coming back: the loop still resumes.